The host's refusal classifier still speaks the old vocabulary of admission rejections, search outcomes and scope outcomes. The layout engine now reports a different set of reasons, and the host entry point relies on this classifier to turn each one into a host refusal reason. Until it catches up, the host does not build against the current engine, and refusals cannot carry a meaningful reason. I want every current rejection and outcome sorted into the right host reason: unsupported structure, node too large, no room beside content, no readable fit, or took too long. Anything unrecognised should still fall to Internal.

The classifier has three layers. OfAdmission maps a ScoreRejection to UnsupportedStructure or Internal. OfSearch first handles the tight-fit-over-obstacles case, then defers to OfUncutSearch, which maps a StructuralSearchOutcome. OfUncutSearch passes the scope-driven case on to OfScope, which reads the StructuralOutcome. Every arm names members like UnsupportedNotation, NoPlacementCandidates, CandidateBudgetExceeded or TreeDepthUnsupported. The engine's enums now carry a different set of members, so those arms probably no longer compile. Even where a name happened to survive, its meaning would have drifted. The rest of the host is moving to the same vocabulary, for example MeasurementBasis.HostTextFit and HostIconMode.IconText in the request writer. The new LayoutHost.Run calls OfAdmission and OfSearch directly, so this file has to match.

I am keeping the explicit switch arms rather than classifying by name pattern or collapsing into fewer buckets. The point of the reasons is that a host can tell the user something specific. An exhaustive table with Internal as the fallback makes any future engine reason show up as Internal, not be silently misfiled. The structure of each method stays as it is. Only the member names and their groupings change.

For admission, ten rejections describe input the engine does not model, so they map to UnsupportedStructure:
- UnsupportedNodeKind, UnsupportedRequestMember and UnknownRequestField
- UnsupportedArrowDirection, UnsupportedFlowDirection and UnsupportedPinKind
- OrderingUnknownRelation and IconModeUnsupported
- LooseWithoutLanes and LooseNodeWithLane

Everything else stays Internal.

For search:
- OutOfScope defers to OfScope.
- ProposalCeilingReached takes over the old budget-exceeded behaviour: TookTooLong if the clock cut the run, otherwise NoReadableFit.
- BudgetEnded is always TookTooLong.
- The outcomes that mean no acceptable drawing was found all give NoReadableFit. These are NoEligibleDrawingInDeclaredSearch, MissingMeasurement, PrepassSublimitReached, SealingReserveExhausted, NoEligibleDrawingInUsableAreas and UsableRectangleTooSmall.
- UsableAreaEmpty and UsableRectangleCeilingReached mean there was no space around existing content, so they give NoRoomBesideContent.
- ObstacleLimitExceeded gives UnsupportedStructure only when the chart has obstacles, and Internal otherwise, mirroring the old object-model arm.

The obstacle-tightness override in OfSearch becomes NoEligibleDrawingInUsableAreas or UsableRectangleTooSmall with hasObstacles. In that case the refusal is about room beside content, not readability.

For scope:
- SharedExitOutsideScope, UnsupportedIrreducibleCycle, UnsupportedHeaderSide and UnsupportedShape give UnsupportedStructure.
- NodeExceedsUsableCross and NodeExceedsUsableFlow give NodeTooLarge.
- HardInputNotHonoured gives NoRoomBesideContent.
- RequestRefused gives NoReadableFit.
- BudgetEnded repeats the clock-cut split.

BudgetEnded is a member of both enums with different handling. At search level it is unconditionally TookTooLong. At scope level it depends on clockCut. I want to keep that distinction deliberate.

There are some edge cases. Cancelled is not in this table, and the new Run checks for it before calling OfSearch, so Internal would only surface if another caller forgets that check. The existing fallthrough in OfSearch still promotes an Internal result to a timeout reason when clockCut is true, so unmapped outcomes on a cut run are not reported as bugs. I still need to look for other callers of these methods and for any tests or docs that spell out the old member names.

Tests should cover the following:
- Every listed member maps to its reason.
- One unlisted member per enum falls to Internal.
- The obstacle override applies with hasObstacles and not without it.
- ObstacleLimitExceeded flips between UnsupportedStructure and Internal on hasObstacles.
- ProposalCeilingReached and scope-level BudgetEnded follow clockCut.
- OutOfScope correctly routes through OfScope.